On the profile screen, asking for a leaderboard can fail to start, for example while an earlier board request is probably still running. When that happens, the reply to the earlier request is labelled and drawn as the wrong kind of board: a win board shown as a track board or the reverse, or the wrong weekly/all-time label. Tapping a row can then ask to race a ghost on the wrong track. A failed request should leave the settings of the request still in flight untouched.

Both the win-board and track-board request methods record what kind of board is coming before calling `_board.Request`. The win board sets `_boardIsTrack` and `_boardWeekly`. The track board also sets `_boardTrackId`. `OnBoard` later reads these to label and render the reply, and `_boardTrackId` names the track in `RaceGhostRequested`. If `Request` returns anything other than `Error.Ok`, the method only shows "Request failed (…)", but the fields are already overwritten. If an earlier request is still going to deliver its reply, `OnBoard` then treats that reply as the board that never started.

The fix is to assign these fields only after `Request` reports `Error.Ok`, and to return early on failure. I considered saving the old values and putting them back on failure. Moving the assignments is simpler, and it keeps a single rule: the fields always describe the request that is actually under way. This depends on `OnBoard` not firing inside the `Request` call itself. It is a completion callback, so it probably runs later, but I should confirm that. `ClearBoardRows` and the "Loading…" text still run before the request, and I am leaving that order as it is.

A test should start a track board for some track. It should then force the next request to fail, either a win board or a different track. Then it checks that `_boardIsTrack`, `_boardWeekly` and `_boardTrackId` still hold the first request's values, and that the first reply is labelled and rendered as a track board for that track. Both the weekly and all-time paths, and both methods, are worth covering.